The main form keeps two designer-default names: the "View Import File" item in the View menu is called toolStripMenuItem1, and the label on the Matched Games tab is called label2. They should get descriptive names that fit the form's naming pattern, so the code is easier to read and maintain.

The form follows a clear naming scheme, with items like viewMenuOpenGameFolder, viewMenuOpenREADME and viewMenuOpenVERSIONFile. The "View &Import File" item breaks it as toolStripMenuItem1, and the "Games that use this interpreter:" label on matchedGamesTabPg breaks it as label2. In the UpdateControls-style loop that enables or disables items, toolStripMenuItem1 sits among well-named items and is hard to place. I'll rename them to viewMenuImportFile and matchedGamesLbl. Both names are descriptive and follow the existing prefixes.

This is a plain rename. Each identifier shows up in several places, and every reference has to change together or the build breaks: the field declarations, the designer's construction and property setup (including each Name string and comment header), the viewMenu DropDownItems list, the Controls.Add on the tab page, and the enable/disable array. The field declaration appears in more than one file, so I need to find every copy. Behaviour stays the same: the item still starts disabled and still calls ViewImportFileBtn_Click. The check is a build that succeeds, plus confirming the menu item still enables when a game loads.